AchievementText has no managed way to show a message for a set duration. Mod code that wants to flash achievement-style text has to reach into native calls itself. I want a managed call that takes the text and how long to show it, so that callers can display it directly.

The AchievementText wrapper already holds a native method pointer, NativeMethodInfoPtr_ShowText_Public_Void_String_Single_0, but no managed method calls it. So I'll add ShowText(string text, float time) and write it the way the other invoke wrappers in this class are written. It first checks that this object's pointer isn't null. It then builds a two-slot argument array. The string goes through IL2CPP.ManagedStringToIl2Cpp, because native code wants an Il2Cpp string and not a managed one. The float is passed by address, as every value argument is in the sibling wrappers I'm adding, such as UIMgr.EnterGame and ClgLevelMgr.ChangePage. After the invoke, any native exception is raised with Il2CppException.RaiseExceptionIfNecessary. There is no return value to unbox.

The slot holding &time points at a local, so it is only valid until this call returns. That is fine for a synchronous invoke. A null text should probably turn into a null native string, but I still need to check what ManagedStringToIl2Cpp does with null. A test should check that the text and the duration reach the native side in parameter order and that a native exception comes out as a managed one.